Two things go wrong when editing cards on the main form. First, after a card is deleted and a new one is added, the form does not reliably show the card that was just added, and a deck loaded afterwards should still end up in the expected order. Second, right-clicking the question or answer box while editing should offer Cut, Copy and Paste that act on the boxes and on the deck. Under Mono, a text box's built-in menu gets in the way. Both should behave the same on every platform, and tests should cover both.

The main form works on a deck and shows one card at a time in the Question and Answer boxes. Deleting a card asks for confirmation and NewCard adds one. My guess is that the shown card's position is worked out from a count or index that is stale once a card has been removed. Then the form shows some other card, and the deck's order is off when another deck loads later. I still need to read how NewCard and LoadDeck pick the index. To pin this down, a test deletes a card, adds one, and checks that the boxes read "Q12" and "A12". It then loads a second deck through the private LoadDeck with the False flag, and checks that the deck's last card has the question "M1".

For cut, copy and paste, the form needs a ContextMenuStrip, CopyPasteMenu, holding exactly ctxtCut, ctxtCopy and ctxtPaste in that order. It goes on both edit boxes. The trap is Mono. A text box that has an old-style context menu of its own shows that menu first and waits for a choice before the strip appears. The public ContextMenu property does not report that menu. So the boxes must not carry one, and the check reads Control's non-public context_menu field directly.

Clicking the mouse in a test is not reliable. Instead, a helper sends WM_CONTEXTMENU to the box's WndProc through reflection, with the lParam set to -1, the value a keyboard request uses. That takes the same path a real right click does, but without moving the cursor. It also makes the test fail if Mono's own menu is present, because that check runs first. The menu items should be enabled or disabled to match the focused box and its selection. Cut needs a selection and Paste needs something on the clipboard. The handlers have to act on whichever box opened the menu.

After checking the menu's items, the test turns on Editing. It then cuts the whole question, which should leave the box empty. Next it puts the caret at the end of the answer, pastes, and expects the answer text to be the old answer followed by the question. It also expects Deck.GetAnswer(0) to change, so a paste must push the new text into the deck just as typing does. This test depends on the clipboard and on handle creation, so it runs only once the form has started.